Mouse-wheel zoom on the map screen should be read from the scroll wheel axis rather than from a dedicated Zoom input action. This simplifies the input setup, and the input test should keep proving that scrolling zooms the camera in, but no closer than its limit.

Today Inputs.my() reads inputs.Land.Zoom as a Vector2. That Zoom action is registered in the generated InputControls wrapper alongside the other Land actions. The test drives zoom by pressing and releasing land.Zoom with (0, 1). I want the wheel to come from the "Mouse ScrollWheel" axis instead. So my() becomes a Vector2 whose y is Input.GetAxis("Mouse ScrollWheel"), with x left at zero. Callers still get a Vector3, the same as before. With no readers left, the Zoom action can go. That means dropping its AddAction call, its field and its accessor in InputControls. Any other place that references Land.Zoom still needs a look.

The test has to stop using land.Zoom, because that accessor will no longer exist. It should set the axis instead: put "Mouse ScrollWheel" to 1 for one frame, then back to 0, so the scroll does not keep applying on later frames. The checks stay as they are. Inputs.instance.zoom should grow, and camera.orthographicSize should equal the larger of zoom and 6.4024, which pins down that zoom stops at that floor.